The element validator that checks locators and labels in linkbase documents is full of casts that add nothing. A Locator is cast to Locator before being passed to indexOf, a Resources object is cast to Resources, and xsdelement is cast to object before String.valueOf when building the 61003 error text. This clutter hides the real logic, for example the comments noting that a lookup depends on how Locator or Resources equality works. I want these redundant casts gone, in step with the same cleanup in the other validators, while validation results and error messages stay exactly as they are.

In several loops over linkbase documents and extended links, the code builds a probe Locator with only its href set to xsdelement. It then calls arrLocators.indexOf((Locator)locator). If a match is found, it reads that locator's label. In the label branch it does the same with a Resources probe, which has a label and the standard label role, and checks that the match has lang "en-US". When nothing matches, it records error 61003 with a message made from String.valueOf((object)xsdelement) plus "!!" and the line number. The casts are all no-ops. locator and resources already have the types they are cast to, and indexOf takes an object in any case.

Removing a cast on an argument to indexOf cannot change which element is found. The lookup still goes through whatever equals Locator and Resources define, and the existing comments already point that out. The only removal that needs thought is the object cast in String.valueOf, because Java's valueOf has several overloads. If xsdelement is a string, the call probably still binds to the object overload, since no overload takes a string directly. The message text would then be unchanged. I should check the compiler's overload resolution rather than assume it. I could instead switch to plain string concatenation, but that is a larger change, and here I only want to remove noise.

I leave the other casts in place. These include ((Locator)arrLocators.get(...)) and the ExtendedLink and LinkbaseDocument casts on get results, because they are needed: the raw lists return object. The sibling validators get the same treatment in parallel. That means removing the (Collection) casts on addAll, the (object) casts on instancehelper_equals arguments and map gets, the (Priority) and (object) casts on logger calls, and the casts on null.

Tests should confirm that behavior is identical. An element whose locator href matches should still resolve to the right label. A Resources match whose lang is not "en-US" should still fail the check. A missing entry should still produce a 61003 error whose text is exactly the element name, "!!", and the line number. A build with warnings enabled would also confirm that none of the changed calls now bind to a different overload.